When a tool action such as the "Generate workspace" wizard runs on the item open in the renderer host, the editor keeps showing stale values and Undo does not reliably restore the item. After the action, the editor should show the item as the action left it, and Undo should revert the action.

Today the method that looks up a tool action by ActionName passes ItemPacket() to Manager.PerformAction. I still need to check exactly what ItemPacket() builds. Probably it does not wrap the live node that Manager tracks, so the action works on something Manager cannot record for Undo. I'd rather not change ItemPacket() itself, since other callers may rely on it. Instead I build the packet right here, as a new DataPacket over Manager holding only Item, so the action and its undo record target the real node. The second gap is IWorkspace.RefreshAll(), which is empty. Whatever the action changed is never redrawn in the form.

I'll make RefreshAll call ShowItem(Item) through Invoke with a MethodInvoker. The refresh may be requested from a thread other than the UI thread, for example while a wizard is running, and marshalling keeps the form access safe. The test should run the generate wizard and check that the editor's LASTGENERATION field equals the output path. It should then call Manager.Undo() and check that the node's LASTGENERATION attribute is empty again.